Several local names in GameManager are misspelled, abbreviated or misleading, which makes the code harder to read and search. Examples are the avatar texture, the date parts and month in the season lookup, and the debug console's argument array and result string. The same problem shows up in the UI manager, the dialog system and the spawn manager. I want these names replaced with plain, correctly spelled English words that say what each value holds. Behaviour, output formats and public call shapes should stay exactly as they are. This is a readability cleanup only.

The method that loads the Steam avatar builds a Texture2D named downoloadAvatar. That is a misspelling of "download", and the object is really just the avatar texture. The season lookup splits the date response into dm and reads m from dm[1]. Neither name says it holds the date parts and the month. ConsoleCode takes its arguments as couts and builds its result in ensw. Both look like misspellings, of something like "counts" and "answer", and neither describes what it holds. The doc comment above ConsoleCode also names couts, so it has to change along with the parameter.

None of these are bugs in behaviour. The cost is that a reader has to work out what each name means, and searching for "avatar" or "arguments" doesn't find these values. I'll rename them to avatar, date, month, arguments and answer. I'm keeping the change to pure renames. I'm not adding guards on arguments[0], even though the comment warns that commands reading it throw on an empty array or a non-number. Changing that behaviour belongs in a separate change, and the comment should keep describing what happens.

Renaming the ConsoleCode parameter from couts to arguments doesn't change its signature for callers using positional arguments. The UI manager passes the split console input positionally. The signature stays ConsoleCode(string, string[]), so no caller breaks. Named-argument callers would break, and I don't expect any, but a quick search for "couts:" is cheap. For consistency I'll also rename the UI side's local array from text to arguments, so both ends use the same word. The return format "{0}::{1}::{2}", the "DONE" default and the "ERROR: THIS CODE IS NOT..." message all stay as they are, because the console log output depends on them.

The same cleanup extends to other files touched in this pass. In the UI manager, the loop variable list over the audio clip dictionary becomes pair, and the fade variable a becomes alpha. In Dialogs, the fields currrentArrayDialog, currrentDialog and currrentPanel have a tripled "r" and become currentArrayDialog, currentDialog and currentPanel. These are private fields without [SerializeField], so renaming them doesn't lose serialized inspector data. In SpawnManager, the flag nabor becomes typing, and the comments that mention it need updating too, since they explain how Update waits on it. The kill-counter step k becomes step. I'm leaving scane in the LOADING_SCANE branch and the LoadScane call alone. The command string "/LOADING_SCANE" is something users type, and LoadScane is a method name used elsewhere. Renaming those would go beyond local cleanup.

The edge cases are about missing a use. Any leftover reference to an old name is a compile error, so the compiler catches it. The real risk is a comment or string that still mentions the old name. I'll grep for couts, ensw, currrent and nabor afterwards. I should also check that no new local shadows a field. Each rename sits inside one method or class, so a collision is unlikely, but date and month should be checked against any member with the same name.

A test should pin down that nothing changes in behaviour. ConsoleCode("/DATA/ADD/EXP", {"5"}) should still return "/DATA/ADD/EXP::5::DONE". An unknown code should still return the error text. An empty arguments array on a command that reads arguments[0] should still throw as before. For the season parse, a date string whose second segment is 12 should still map to Winter, 3 to Spring, 6 to Summer and 9 to Autumn.